The program is about to check an update server and download new updates at login, but the test folder the main program runs from holds only what it needs today. Once it talks FTP it also needs KFTP.dll beside it, otherwise the login-time update tests can't run at all.

MainProgramFolder builds a fresh folder through NewProgramFolder with Site.NET.exe, Database.sql and a handful of System.* assemblies copied next to it. After login, mdlMain now shows frmUpdate, and its background worker fetches files through myFTP. That object probably comes from the KFTP library, which is a separate assembly. Without it, the program would fail to load the type as soon as the update notice starts. The new test starts a local FTP server, logs in and expects the Güncelleme prompt. That can only work if the FTP assembly is present in the folder.

The fix is simply to add "KFTP.dll" to the list MainProgramFolder passes. I am not adding it in the test, because every main-program test now reaches the update notice after login, so all of them need it. The order in the list probably doesn't matter, and I still need to check that NewProgramFolder copies the file from the build output. What the tests must pin down is that login downloads only the newer updates (005Ekle.sql but not 001Eski.sql), puts UPDATE.EXE at the root, and installs the updates once the user answers Yes.